When converting filing (备案) goods rows, a row with a blank quantity is divided by the quantity carried over from an earlier row, so its per-unit values come out wrong. Such a row should get no per-unit values at all. Separately, one header field is copied only when a different table has that column, and the conversion throws when the header table lacks it. Both should be fixed so the conversion produces correct output and does not fail.

In the filing loop, `g_n_tota` is declared once before the goods rows are iterated and is never reset inside the loop. When a row's quantity is blank, the value left over from the previous row is still there, and the per-unit figures are divided by that stale quantity. The existing comment admits this. I reset `g_n_tota` to 0 at the start of each row, next to `p++`. That way a blank quantity leaves it at 0, and that row gets no per-unit values. This probably relies on the per-unit code already skipping a zero divisor, since the first row of the loop already runs with `g_n_tota` at 0. I still need to confirm that guard exists. `g_n_totb` and `g_n_totc` are not reset the same way, and I need to check how they are used before leaving them alone.

The second fix is the column check before copying into `StringLookup.Get(46840)`. It tests `fromds.Tables[1].Columns`, but the value is read from the header row `dr`, which comes from table 0. So when only table 1 has the column, the read from `dr` throws. The check should test table 0 instead.

Tests should cover two things. First, a blank-quantity row that follows a row with a quantity must produce no per-unit values. Second, a header table without the column must not throw, and one that has it must copy the value.